A search started with a timeout of zero stops at the first device found, but that behaviour sticks to the enumerator: every later search on the same instance also stops after one answer, even when it is given a real timeout. A search that stops at the first device also still waits out the full timeout. Each search should follow only its own timeout. Repeated device-description queries should also not leave sockets open, since callers poll gateways repeatedly over long-running processes.

Today the stop-at-first flag `m_stopOnFirstDeviceFound` is set when `searchTimeout` is zero, and the comment there admits it is never cleared. So one zero-timeout search poisons every later search on the instance. I will make the flag per search: initialise it to false in the constructor and reset it in the entry point that clears `m_SpecificDevice` and `m_SpecificMacAddress`, before the timeout handling can set it again. In the open search (no target address, no MAC), the code sleeps for `m_nSearchTimeout * 1000` ms regardless. Instead I will wait on `m_SpecificDeviceFound` for that same time, so a stop-at-first search can end as soon as it is signalled. Whether that event is set for the open case, and reset between searches, still needs a look. The receive path clears and refills `m_DeviceList` while a caller may be reading it, so those updates go under a lock on the list.

For tests, after the existing zero-timeout search that finds a single device, I hook `OnPreTransmitConfigRawData` so the search request is also sent a second time to the multicast address. The gateway then answers twice, and a search with timeout 1 must report both answers, bringing `found` to 3. For sockets, I count entries in /proc/self/fd, run twenty `GetDeviceDescription` calls against the gateway endpoint, and allow a margin of five. That ties the test to Linux, and it only holds if each query really disposes of its socket, which I still need to confirm.